When the localized text is synchronized, the current UI language's text overwrites the other two languages (En, Es, Ru) even when they already hold their own translations, so real translations get lost. Existing non-empty translations should be kept, and only empty ones filled from the current language.

Right now the switch on Thread.CurrentThread.CurrentUICulture.Name uses chained assignments like Ru = Es = tmpString = En. That copies the active language into both other slots with no conditions, so any existing Russian or Spanish text is replaced whenever the UI is English, and the same happens for the "es" case and the default (Russian) case. The comment even says it overwrites non-empty values. That is the bug: the fallback was meant to fill gaps, not wipe translations.

I keep the switch and tmpString as they are. In each branch I set tmpString from the current language, then assign it to each other language only when string.IsNullOrEmpty says it is empty. A null or empty value counts as missing; whitespace does not. A test should check, for each culture, that existing translations stay the same and that empty or null slots take the current language's text. I also update the comment to match the new behavior.